Screens that pick an employee group or a leave type still call for option names that do not exist yet. On the org filter they use Division, Dept, Area and ActiveEmployeesOnly. On the leave type picker they use RequireSelection, DontRequirePoints, Comp, BankingOnly, PersonalAccount, SelfFunding, CarryoverShowUsedLeaveAccounts, LeaveAll, TardinessAll, LeaveAndOptionalFMLA and IncludePersonDefault. Until these names exist the screens do not build. Each name must behave as its documentation says, and code that already uses the current names must keep working.

OrgFilterOptionEnum already has Divisions, Departments, Locations and Active, and the org filter combo and SelectedOrgFilter switch on those members, along with Managers and Shifts. If I renamed them, every existing caller would break. So I will add the new names as aliases with the same values. A filter built with Dept then lands in the Departments branch of GetEmployeeOrgFilter and List without any other change. One thing to remember is that an enum holding two names for one value may format as either name, so nothing may depend on its ToString.

For SelectLeaveTypeOptionEnum, Accrued is 256. I will give the new options single bits of their own: 8, 128, and 512 up to 131072. I still need to check that 8 and 128 are not already taken by members I have not looked at closely, since the picker tests bits with Has. The picker reads Comp to choose the comp list and BankingOnly to skip types that are not banked. It treats LeaveAll, TardinessAll, LeaveAndOptionalFMLA and IncludePersonDefault like All, adding the pseudo entry whose TypeID is int.MaxValue. PersonalAccount, SelfFunding, CarryoverShowUsedLeaveAccounts and DontRequirePoints leave the full list in place, and the doc comments should say so. Tests should pin down the following. Each all-style option produces the int.MaxValue entry and selects it when no type ID is given. BankingOnly drops types that are not banked. Comp takes priority over Accrued. Each alias compares equal to its original.